This part of GameClient still carries a set of thin native wrappers that no longer belong to it. They read a scene's activity data, the PvE opponent's line-up, a scene node's faction limit, the mop-up voucher's item id, and the expedition's star totals and star rewards. They also carry a marshalled activity record type with misspelled names. The file should be left with only the skill and data lookups it is meant to hold. The client must still build and behave the same for everything that remains.

Today this section of the partial GameClient mixes two kinds of helper. The first kind is the skill lookups: getSkillDataByRawId, and the getSkillData overload that takes an SSkillData.SKILL_INDEX and casts it to int. These are what the file is for. The second kind is a loose group of interop wrappers. SActivtyData is a sequential, Pack = 4 class with fixed arrays of 20 show icons and 10 reward hints, plus a getRemainTime member that calls back into ClientImport. Next to it sit getActivtyData, getPveTargetData and getSForceLimitData. Each calls ClientImport for a pointer, returns null when the pointer is IntPtr.Zero, and otherwise marshals a structure from it. Then there is getMopUpVoucherId, which reads the GV_MopUpItemID global var as a ushort. Last come three static expedition helpers: the max total star, the rewarded-star guids, and showExpeditionStarRewardByGuid, which fills four reward pointers and turns them into a List<PlayerReward> through readRecords.

These wrappers have no place in a file about skill data, and as far as I can judge their features are no longer served through this class. The misspelled names SActivtyData, getActivtyData and the imported getSActiviryData add to the sense that this is leftover surface. Keeping it costs more than it gives. Several of the wrappers bind a managed layout to a native struct, so any change on the core side can quietly break the marshalling with no compiler warning.

I could move the group into its own partial file instead of deleting it. I only want to do that if real callers remain. So before I delete anything I need to search the project for getActivtyData, SActivtyData, getRemainTime, getPveTargetData, getSForceLimitData, getMopUpVoucherId and the three expedition methods. Any caller I find has to be removed or rerouted in the same change, or the build breaks. Renaming the misspelled type is not worth it if it is going away.

Several other places probably need follow-up. The ClientImport declarations these wrappers use may have no other users once the wrappers are gone: getActivityRemainTime, getSActiviryData, getPveTargetData, getSForceLimitData, and the expedition imports. Each one needs a look before I drop it. Locate_PlayerInfo_Pack, SForceLimitData and PlayerReward may still be used elsewhere, so I leave those types alone unless a search shows otherwise. I should also check that readRecords keeps other callers. Then there are the using directives for System.Collections.Generic and System.Runtime.InteropServices. The rest of the file may still need them for IntPtr or Marshal, so I only trim what the compiler reports as unused.

The skill lookups must not change. getSkillData with a SKILL_INDEX still forwards to the int overload, and getSkillDataByRawId stays as it is. The block that closes just before the expedition helpers also stays. All I do there is drop the trailing members and leave the class's closing brace in place.

For testing, the main check is that the whole solution compiles with no dangling references to the deleted members. A runtime smoke pass should confirm that skill lookups by id and by raw id return the same records as before. Any screen that used to show activity timers, mop-up vouchers or expedition star rewards needs checking too, to confirm it either no longer exists or no longer reaches into GameClient for them.